Printing a report ignores the user: the print dialog is set up but never appears, so there is no chance to pick a printer or cancel. Page margins come out as nearly zero whatever the report defines. A cancelled print can also block later reports. Printing should honour the dialog and the configured margins. The connection class should no longer default to OleDb.

Right now the print path assigns `printDialog.Document` and then checks `printingCancelled`, but nothing ever calls `ShowDialog`. I will show the dialog there and set `printingCancelled` when the result is not OK, so the existing early return does the rest. The flag is never cleared, so one cancel would stop every later run. I reset it to false at report start, next to `reportStarted`.

The margin code converts with `(int)(marginLeft/2.54)/100`. That cast comes before the division, so it is an integer division by 100 and small margins collapse to zero. `Margins` wants hundredths of an inch. The margins here are probably in centimetres, so the right form is divide by 2.54, multiply by 100, then cast. The sibling implementation does the same with `CmDPI`. I keep both copies matching, and also drop the hard-coded OleDb default for `dbConClass` in each. Whatever reads `dbConClass` still needs a look to confirm that an empty value falls back sensibly. A test should check that a 2.54 margin gives 100 hundredths. It should also check that a cancel aborts one run and the next report still prints.